The optional parameter on setNPCSpellData that carries the special spine attachment names is called sps_sef_sna. The name is cryptic, and it sits right next to the clearly named specialEfficientSlot parameter. Call sites in the projectile database pass it by name for the earth quake and blood spike NPC spells, so the unclear name shows up all over those tables and is easy to misread. The parameter should have a readable name that says what it holds. Every existing caller should keep configuring the same spells exactly as before.

Today cProjectileData.setNPCSpellData takes a level requirement, a scripted attack conclusion, a projectile count, a per-iteration delay, an optional cSpineHelper_ManualSkin_EfficientSlot named specialEfficientSlot, an optional string array named sps_sef_sna, and a scale. The string array is stored in mNPCSpell_SpineAttachmentNames_Special. Its neighbour, specialEfficientSlot, is stored in mNPCSpell_SpineAttachmentNames_Special_EfficientSlot. So the array is the set of special spine attachment names, but its parameter name gives no hint of that.

I want to rename the parameter to specialAttachmentNames. That matches the field it feeds and reads as a pair with specialEfficientSlot. The method body changes only the name on the right-hand side of the assignment. The field name, the default of null, the parameter's position and every other parameter stay as they are.

In C#, renaming a parameter does not matter to callers that pass it by position, but it breaks any caller that uses it as a named argument. In this file every use passes it by name, right after specialEfficientSlot. That covers the earthQuake entries in de_NPCSpells_Earth, which pass mAbility_EarthQuake_SpineSkinEfficientSlot_Stone_Names_NPCEnemy, and the bloodSpike entries in de_NPCSpells_Blood, which pass mSpell_NPC_BloodAOE_SpineSkinEfficientSlot_Names. Each of those becomes specialAttachmentNames: with the same value. One blood call has no space after the colon, and I'll leave that spacing alone. I could switch these calls to positional arguments instead, but some calls pass a delay of 0.3f and others skip it. Positional calls would force explicit defaults in between. Named arguments are clearer and are already the style here.

I'm not adding a compatibility overload or keeping the old name. Two methods with identical signatures except for a parameter name can't coexist. An alias would also keep the cryptic name alive. The compiler flags every stale named use, so the rename is safe to do in one step. I still need to search the rest of the project, including any other partial DBProjectile files, for sps_sef_sna: and fix those too. Reflection or string-based lookups of parameter names are unlikely here, but they are worth a quick grep.

Edge cases are minimal. Calls that leave out the argument still get null. Calls that pass the argument keep the same array reference, so mNPCSpell_SpineAttachmentNames_Special ends up with the same contents as before. The a_npcspell_scale parameter after it is untouched, so any caller passing it by name or position is unaffected.

For verification, a clean build is the main check, because any leftover named argument fails to compile. A small test could call setNPCSpellData with specialEfficientSlot and specialAttachmentNames set. It would assert that mNPCSpell_SpineAttachmentNames_Special holds the passed array, that the efficient-slot field holds the slot, and that the level requirement, conclusion, projectile count, delay and summon duration multiplier are stored as given. It should also check that the method returns the same instance so chaining still works. A second check could confirm that an earth and a blood NPC spell container still carry the expected attachment name arrays after database initialisation.